When the method that locates the target folder hits an IOException on its first lookup, it crashes with a NullPointerException and never reaches the later candidates. It should skip a lookup that failed and keep trying the next ones, ending with the "../../target" fallback, so the folder is still found.

The method tries several candidate locations in turn. Each lookup sits in a try block whose catch for IOException is empty, so a failed lookup leaves folder null. The next check then calls folder.exists() and folder.isDirectory() with no null guard. A failure on the first lookup therefore ends in a NullPointerException, and the next candidate and the final "../../target" fallback are never tried. The existing comment already says as much. The second check has the same flaw when both lookups throw.

I could set folder to some default inside each catch. That would blur "lookup failed" into "found a folder that does not exist". Guarding with folder == null at the front of both conditions is smaller and plainly means "try the next one". The final getCanonicalFile call can still throw IOException, which probably just reaches the caller as it does today. Tests should make the first lookup, and then both lookups, throw, and check that the method falls through to the next candidate and finally to "../../target" rather than throwing a NullPointerException.